The received-gifts screen, which groups gifts by item, can show the wrong sender or gift id. When a player has gifts of several items of the same type, each group should list only that item's gifts and senders, so accepting one gift acts on the right request.

Now that the gift manager keeps real received gifts from Facebook app requests, GetGiftIdAtIndex and GetPlayerAtIndex are called here with only an index and giftType. The index, allGiftsIndex, runs up to iNumReceivedGifts, which is probably the per-item count from GetNumberOfUnprocessedGifts(giftType, giftItemId). So the loop walks an item-filtered count while looking up entries in the list of all gifts of that type. With mixed items, a group for one item picks up ids and senders belonging to another.

The fix is to pass giftTypeId, which is already in scope, into both lookups so they filter the same way the count does. The new parameter defaults to null, meaning "any item", so other callers keep their behaviour. The lookups return null when the index is out of range, which still needs a look for how AddGift handles it. A test should use two items of the same gift type from different senders and check that each group shows only its own ids and players, in order.